The kill-cam slow motion is wrong in two ways. It starts at the held slow speed and speeds back up toward normal when it should ease down from normal speed. Also, once a sequence has finished and time is back to normal, the next kill cam should be able to start and take over as the target.

In the slowingDown branch, the code lerps from DEFAULT_TIMESCALE to sequenceHoldTimeScale by 1.0f - percentAtCurrentMode. So at the start of the mode the time scale is already at the held value, and it climbs back toward default as the mode progresses. That is the reverse of easing in. The fix is to lerp by percentAtCurrentMode directly. The check that percentAtCurrentMode reaches 1.0f to end the phase is unaffected, because it reads the percentage, not fracDone.

The second problem is that currentTarget is never cleared. After a sequence ends, a leftover target probably blocks or confuses the next RegisterKillCam. I could clear it in whatever code ends the sequence, but there may be more than one such path. Doing it in the mode setter whenever the mode becomes SlowMode.regular covers all of them. I still need to check that nothing reads currentTarget after returning to regular. A test should check three things: shortly after registering, the time scale is still near normal; later it is below the normal value; and after the sequence ends it is 1 and a new kill cam becomes the current target.